When a saved widget fails to load, the load-error dialog offers Delete, Ignore and Do nothing. Today choosing Ignore behaves like Delete, and the failing widget's saved configuration is thrown away. Ignore should keep the widget saved but disabled, so the next start does not try to load it again. The user's settings then stay available to restore later.

In the dialog view model, the CheckedIgnore branch loops over the ValidatedOutputs that are errors and calls DeleteInstance on the instance query with the entity's Id. That is the same result as Delete, so Ignore gives the user no real choice. I want Ignore to keep each failing instance but store it as disabled. I'll call SaveInstance(valid.ExtensionInstance, false) and rely on the boolean meaning "enabled", which matches how the test reads GetInstances(true) against GetInstances(false). That saving with false really does persist the disabled state and leave the instance's other data alone still needs a look in the repository. I'm also adding a short comment, because "ignore" could otherwise be read as "do nothing".

The existing test runs the dialog once with Do nothing and once with Delete. I'll add a third pass with CheckedIgnore set and CheckedDoNothing cleared, and expect only "valid" among the enabled instances afterwards, the same as after Delete. That alone can't tell Ignore apart from Delete. So after the loop I'll also assert that exactly one instance, "failing", comes back from GetInstances(false). I'll rename the test so its name states both expectations.